When the client loads all data collections and only some are out of date, the ships download still delivers every ship the server sends. Ships that were not stale overwrite their cached copies, and the load can report each such ship as one more finished collection. That miscounts completion and can fire the end callback at the wrong time or more than once. A load should deliver each stale collection exactly once and leave up-to-date ships alone. It should finish exactly once, whatever the server returns.

Today LoadAll works out which collections are stale from the version keys, then downloads them. For ships it calls LoadShipsNew with a handler that forwards each received (id, data) pair into OnLoad as "ships/"+id. The comment in the subscribe callback says it outright: completion relies on the server returning as many ships as there are ship version keys. The server returns whatever ships it returns, not just the stale ones. So an unchanged ship gets pushed through onLoad and replaces the cached copy. It also counts toward completion, so onEnd can probably fire early or more than once.

The fix I want is the smallest one at the source. The ship handler returns early unless the collections list, which is already the set of stale keys, contains "ships/"+id. I'd rather filter there than try to match the server's response to the version keys. The list is already in scope and is the source of truth for what this load is meant to deliver. With the filter in place, the comment about relying on the server's ship count is no longer true, so it goes. I still need to check that OnLoad's counting lines up with the size of collections once extra ships are dropped.

The test must catch both the overwrite and the double completion. In Load I'll replace the ended flag with a completion counter. In the cache test I'll seed "ships/2" with a "Cached" name first. After loading I'll pump extra frames so late callbacks have a chance to arrive. Then I assert that exactly 14 names arrive with no duplicates (names.Count, not Distinct), that completion runs exactly once, and that ship 2 reads "Frigate" only when it is the changed collection and "Cached" otherwise.